When a companion is following the player, aiming and pressing the action button should direct that companion. Today it does nothing different, so companions can't be commanded. The aimed action should belong to the companion only while at least one companion is active.

The companion manager hands out anchors in first-in, first-out order. When it adds a companion, it puts it in `_activeCompanions` and copies the player's `ReticleState` to it if the companion needs reticle updates. When it removes one, it returns the anchor to `CompanionAnchorList` and points the companion's anchor back at itself. Neither path tells `PlayerController` that a companion is present. So the player's aimed action still runs its normal behaviour and never reaches the companion. I want to drive this through `PlayerController.Instance.PerformAlternateAction`. I set it to true on add. On a successful remove I set it to whether `_activeCompanions.Count > 0`, rather than simply clearing it.

The count check covers the case where more companions are allowed or one is added twice. Adding the same companion twice takes a second anchor, so removing it once still leaves an entry and the flag stays on. I'll also update the class summary. A test should build a level with the aim reticle and a bound aim button. It should aim and fire while a companion is active and check that the NPC moves to the target. It should also check that after removal the normal action comes back.